The output-window plugin's attribute references to CorePlugins.Attributes (the Module attribute on DefaultOutputWindow and the PluginFunction attributes on Clear and GetText) are written as partially qualified names. Inside the SolbeTec.Plugins namespace those names can bind to the wrong symbol or become ambiguous. The file also carries an import it no longer needs. The attributes should always refer to the top-level CorePlugins attributes, so the module and its two plugin functions are still found and registered as they are today.

DefaultOutputWindow sits in SolbeTec.Plugins.MiscPlugins.OutputWindows. It marks the class with CorePlugins.Attributes.Module and marks Clear and GetText with CorePlugins.Attributes.PluginFunction. C# resolves the leading CorePlugins identifier by walking outward through the enclosing namespaces before it reaches the global one. If anything called CorePlugins exists under SolbeTec or SolbeTec.Plugins, which the surrounding namespace names make likely, the attribute binds there instead. That gives a compile error or the wrong attribute. Adding another using directive would not help, because the lookup through enclosing namespaces still runs first. Prefixing with global:: pins each reference to the root CorePlugins.Attributes no matter what the enclosing namespaces hold. The same approach is being applied to several of the other module classes, and I am using it here for consistency. While I am in the file, I am dropping the import of SolbeTec.GUI.Gadgets.TextEditor.Gutters. It is probably unused, but I need to confirm that nothing in the file depends on a gutter type before removing it.

The attribute arguments stay exactly as they are: the module name "Default Output Window" and the function ids "yy_clear_default_output_panel" and "yy_get_default_output_panel_text" with their short names and descriptions. A check should confirm that the project builds cleanly. It should also confirm that the plugin loader still discovers this module and exposes both commands under those same ids.